The QR-code generation in the permit report code goes through a pointless second variable that just aliases the writer. In one place that alias is named BarcodeWriter, the same as the ZXing type. Clean this up so the code reads clearly and stays easy to maintain, without changing the QR output.

Right now the report builds a ZXing BarcodeWriter named QrCodeWriter and sets its Format to QR_CODE. It then copies the reference into a local also called BarcodeWriter and calls Write through that copy. The alias adds nothing, since both names point to the same object. Naming a local after the type it holds is confusing and makes the line look like a static call. The fix is to drop the alias and call Write on QrCodeWriter directly. Renaming the alias instead would still leave two names for one object. The sibling report forms have the same pattern, heavyDutyWriter in one and barcodeWriter in another, so I am removing those the same way.

Behaviour must not change. The URL built from Noe=8, the trimmed ClsFunction.code_dy and Id stays exactly as it is, and so does the Bitmap built from the image and saved to the Temporary folder. A missing folder still throws before the try. A check would generate the QR for a known code_dy and Id and confirm it decodes to the same URL as before.